Startup of the carrier apps wraps the five carrier initializations in a method-wide try/catch, on top of whatever each per-carrier run already does. This makes it unclear where failures are handled and logged. The startup path should have one clear place for error handling, with no change in behaviour.

InitliazeAndAutoStartCarriersApp passes each carrier initializer (UPS web services, FedEx, USPS, SpeeDee, DHL) through RunCarrierInit, in that order. The whole sequence also sits in a try/catch that logs ex.ToString() under the method name. RunCarrierInit takes an Action, and it probably exists to isolate and log each carrier's failure so one bad carrier does not stop the others. If it does, the outer catch can never fire and only adds noise. It may even suggest the wrong thing, that a failure aborts the remaining carriers. So I want to drop the outer wrapper and let RunCarrierInit be the only handler, rather than keep two layers that log differently. This fits the small cleanups elsewhere, such as removing the unused static result field and flattening the nested report-source check.

The edge case is the one that matters. I still need to confirm that RunCarrierInit really catches everything and does not rethrow. If it does rethrow, exceptions would now escape to the caller during startup. A test should make one initializer throw, then check that the later carriers still run and that nothing escapes InitliazeAndAutoStartCarriersApp.